The simulated instrument behind the recipe tests always has its beam on, so no test shows what an imaging task does when the beam is off. A task run with the beam off should fail, not succeed on a blank or made-up image, even when the field has particles to work with. I want the imaging-recipe test to build a host with the beam off and show that an auto-stigmate run then fails. Existing cases should keep running unchanged with the beam on.

Right now `ImagingTaskRunsFromARecipe` builds its host with `new Host(Enum.Parse<SEMModelType>(model))`. It sets `ParticlesPerField`, runs the recipe, and checks two things: the status is Succeeded or Failed, and the expected file exists if one is given. Apart from the AutoFocusTask row, which fails with 3 particles, the failing cases shown fail with zero particles. The AutoStigmateTask row without SaveStageImage and with 0 particles fails for that reason. That means beam state is never exercised.

I'll add an optional `bool beamOn = true` at the end of the theory and pass it to the Host constructor. The default keeps every existing InlineData row valid, with no need to touch each row to add a `true`. The Host constructor also needs a beam-state parameter. The QC tests call it as `new Host(beamOn: beamOn)` with the model left at its default, so the parameter should be named `beamOn` and be optional. The virtual instrument then has to honour it, and that part still needs a look. The QC tests rely on the same switch: their new beam-off case expects the copper check to fail with an overall rate of 0 cps.

The new case matters because of how it is built. It is AutoStigmateTask with UseNextStub and stub A, no SaveStageImage, and 3 particles. That is the same recipe as the existing failing row, except it has particles. With particles present, the only thing that can make it fail is the beam being off. The test should pin down a Failed status with no file expected (file is null, succeeds is false, beamOn is false). If it succeeded, the task would be proceeding on an image taken with no beam.